Inviting a cooperation partner with the invite button in the service panel or the admin panel only queues it, so the invited school never actually arrives. The invite button should work like a real invitation and schedule the partner's arrival, just as automatic invites do.

Right now YQClick in ServicePanel, and the matching handler in AdminPanel, append the partner's xqID to the kind's Act list and then redraw. That records the partner as invited but skips the step that schedules its arrival. So a manual invite never makes the partner arrive. My building test pressed the first row and then relied on auto mode to invite some other partner, whose arrival it then checked. I want both panels to call DoInvite on the cooperation data instead of touching Act directly. DoInvite probably does the append plus the scheduling, so the panels should not copy that logic. I still need to confirm that DoInvite does not make a second Act entry for a partner that is already queued.

With that done, the service-panel test can check the manual path. It presses the second row, expects only 第一中学 to be left in the list, and lets the centre build. It then asserts that partner 1's info value is between 31 and 33 and that expenses rise by exactly the level's keep_cost. In the admin test, after the zzBtn press, I advance play until CooperaArrive, at most 11 steps, and assert that partner 1's value is between 11 and 13.